The WeChat Work and DingTalk features that tell a user of a new case in their doing box have no tests, and neither does the WeChat Work sign-in. They cannot be tested as things stand: the WeChat Work message send and the DingTalk message client call the vendors' servers directly instead of going through the configurable address the other third-party calls already use. The sends should go through that same route, and the sign-in and both notifications should be covered by tests. The app settings should also be set up in a way that works for every test, whatever order they run in.

The DingTalk sign-in test in VelroMexTests puts its own DingTalk app rows into SYSDATADICTIONARY (nodes 31610 to 31612) and deletes them again in a finally block. That only works while it is the one test that touches those apps. DDModule and WXModule read the 钉钉微应用 and 微信微应用 entries once, on first use, and keep them. Once a second test needs the WeChat Work app, whichever test runs first fixes the configuration for the whole run. A per-test insert and delete is then misleading at best. At worst it removes rows that a later test, or the cached module, expects to find.

So I want a single WorkApps method that puts in both apps before any test runs. The fixture setup calls it next to HandheldParameters and MobileSettings.Ensure. It skips the insert if node 31610 already exists. It defines the DingTalk corp (corp316, secret316) with an app 待办316 on agent 316009 and a jump address, and the WeChat Work corp wxcorp316 with an app 工单316 whose value is "1000316,wxsecret316", plus its own jump address. The existing DingTalk sign-in test then loses its try/finally and just uses the proxy stub. The other test's rows 31621 to 31623 keep their own cleanup, because they are not app settings that get cached this way.

The bigger gap is in the product code. The WeChat Work send builds the message/send address with the token and posts to it directly. The DingTalk notice creates DefaultDingTalkClient with the vendor's router address as a fixed string. Everything else already goes through DDModule.GetUrl, which is what lets the stub proxy stand in. The fix is to pass both addresses through GetUrl. The other choice would be a separate hook just for these sends. I would rather not add one, since GetUrl already exists and using it keeps all outbound vendor calls consistent.

For the notification tests I need cases in a doing box. DoingFlow creates the event table V316_事件表 if it is missing. It rebuilds FLOWCTRLTBL and a single FLOWNODE for the flow id and registers the event type through CaseFlows.Configure. DoingCase inserts an event, a 工单流程状态表 row and a FLOWDOINGCASE row with ID0 set to MAX+1. It uses Guid-based event and case numbers so that repeated runs never collide. Both helpers are internal and static so the portal push test elsewhere can reuse them.

The behaviour to pin down is this. The first call to a notification only records the cases already there and sends nothing. Each later call sends only the cases that are new since the last call, so after three cases exactly one message goes out. An unknown app answers "请先配置无此应用316微应用corpid和corpsecret". A DingTalk call with an empty app name answers "请指明接收推送消息的应用名". The WeChat message should go to the bound wxid, with agentid 1000316, a news article titled "flow-node", and a URL that starts at the app's jump address with DoingCaseDetail?uid= and ends with the case number. The DingTalk message should go to /router/rest with userid_list, agent_id 316009 and msgtype oa, and its msgcontent should carry the same title and URL shape.

The WeChat Work sign-in test should bind a user with wxid, map a code to that id in the stub, and expect ResultCode 200 with the user's name. An unknown code should end with "微信服务获取用户ID失败". The tests in other files that sign in by agent id, or push through the service account, probably rely on the same WorkApps setup and helpers, so they still need checking against it.